The property-options enum has only terse member names such as Default and None. Call sites that set up common cases, like a normal enabled, visible property or a program-filled read-only property that is never dirty, cannot say what they mean. Readable names for these cases are wanted so option choices explain themselves.

The enum in the ModelProperty namespace already aliases None under Untracked and DoNotTrack. That shows the pattern of giving one value several intent-revealing names. Default stands for the starting state of every property: enabled and shown, its Value raised again when its validation messages change, and no notification for an equal value. Nothing names any of those behaviours on its own, so a caller who wants them has to write Default and hope the reader knows. For program-filled slots such as a displayed value, a busy flag or a shell header, the untracked meaning is None. Callers want to say ReadOnly, CleanValue or InitiallyCanceled.

I add aliases rather than new flag bits. The underlying values stay unchanged, so existing checks and stored values behave the same. The catch is that aliases are equal to each other. Converting a value to a string or showing it in a debugger may give any one of the names. Testing one alias with HasFlag is also meaningless, since Default's exact bits still need a look. A test should check that each alias equals its target. The events enum gets a matching Cancel alias for BeforeChange.